When a sales delivery notice comes over from the ERP, several header and line fields end up in the wrong MES columns. The carriage number and delivery department both overwrite the settle party. The link phone overwrites the receiver name. On the lines, the unit ID lands in the material name. The result is that transport number, delivery department and link phone are never stored, the receiver name shows a phone number, and material names show unit codes. Each ERP value should land in its matching MES field, and the sync test should guard this.

The header mapping in the sales delivery notice sync writes SettleParty three times: from fCarriageNO, then from fDeliveryDeptID, then from fSettleID. Only fSettleID survives, so it looks right, but the other two values are lost. ReceiverName is set from fLinkMan and then overwritten by fLinkPhone. On the detail side, fUnitID goes into MaterialName, so SalesUnitId stays empty and the name holds a unit code. These are copy-paste slips in a long list of field assignments. The entity already seems to have TransportNo, DeliveryDept, LinkPhone and SalesUnitId; I still need to confirm those properties exist and are persisted.

The fix is to point each assignment at its own target. I am not reordering or deduplicating around the overwrites. Dropping the bad lines would hide the problem but lose data. Line MaterialName will now stay null from this path unless something else fills it. I am not inventing a lookup for it here.

The existing ErpDocumentSyncTests case already saves a type "2" notice, updates it with type "4", and deletes it with type "3". I will give the test header values that are all distinct: fCarriageNO, fDeliveryDeptID, fLinkMan, fLinkPhone and fSettleID, with fUnitID on the lines. Distinct values mean any overwrite shows up as a mismatch. After the update, the test should assert TransportNo, DeliveryDept, ReceiverName, LinkPhone and SettleParty on the header. It should also check that the single remaining line has MaterialId "M3", SalesUnitId "PCS" and a null MaterialName. The null check catches the unit code leaking back into the name.